The level scenes are not set up faithfully enough for the level tests. Every waypoint of every mover fires every one of the level script's events. That includes the intro cameras and the other trains, so scripted moments meant for the player's train fire early or more than once. The main camera is visible before the intro ends. The train-moving sound is never started. The level-11 obstacle and sign-board arrays come up without their proper sizes. The scenes should behave as they do in the game, so that start, intro, throttle, brake and junction behaviour can be tested on all four level scripts.

Right now, when I fill a level script, each splineMove field gets a path and speed from its target name. Its events list maps every Event method of the script to an Action, with no conditions. A StartCamera mover, an AI train such as "Level3Train5", and the player's train all end up with the same complete list. Whenever any of them reaches a waypoint, it calls whatever Event method has that index. This is the cause of the stray behaviour: an intro camera or an AI train passing waypoint 4 runs logic that only the player's train should reach there.

I want each mover to keep only the events that really belong to it. The intro cameras run only Event1. The player's train and the menu camera run them all. For the other trains, I'll keep a per-level table, keyed by scene level, that lists for each train field name the waypoint indices whose Event method refers to that train's path. I'll write it as a space-separated string, like the existing path-junction table. Unwired slots become null Actions rather than being dropped, so the list index still matches the waypoint index. That is probably what splineMove expects, but I still need to confirm that it skips null entries. An alternative would be to work out at run time which methods mention which path, but a small literal table is easier to read and matches the style of the other tables in this class.

Edge cases: the lookup uses First on the field name, so a train field that is missing from TrainEvents throws instead of silently wiring nothing. I'd rather have that loud failure. TrainEvents only covers levels 1 to 4, and the digit-named targets only appear in level scenes, so level 0 never reaches the lookup. "wired == null" keeps the old wire-everything behaviour for the remaining movers.

Other things to fix at the same time. CameraMain joins the StartsHidden pattern, because the intro has to switch it on itself. ObstaclesLevel_11 and SignBoardTurnsLevel_11 get array lengths of 6 and 5. The TrainMoving AudioSource is now created and then played, not just given its clip. I'm also turning the one-line condition into an early return, so non-level scenes skip all of it.

The tests should check that, with the intro not skipped, StartCamera1 is shown and CameraMain is not. They should check that the cameras then hand over in order until Slider and CameraMain appear, with the timer one second down. They should also cover the intro-skip path, throttle and brake stepping, and the lever picking a branch at a junction, on each of the four scripts. If an AI train still fired the player's events, these sequences would break, so they pin down the wiring indirectly.